The PC-DMIS edge-client manager no longer builds against the current Pulse edge-client interface library. The library has renamed its role, its success status and its event identifiers. `ECSingletons` is now a class rather than a namespace. The manager should build and run against the library as it is now. Part-program opened, closed, stopped and started events and controller errors should go out with the library's shared event IDs. Failed writes should still be detected and logged. Otherwise the PC-DMIS interface cannot be built or tested alongside the other Pulse clients.

The manager does three jobs. It generates the edge-client ini file with an `EC_PCDMIS` role, initializes the client through `ECManager.InitEdgeClient`, and then, for each PC-DMIS callback, fills a `PulseEvent`, `GenericString` or `GenericInt32` record and writes it to this client's stream in `PcdmisStreams`. The event records carry IDs cast from a local `PCDMISEventIDEnum`: `PART_LOADED`, `PART_UNLOADED`, `PART_STOPPED`, `PART_STARTED` and `PCDMIS_CONTROLLER_ERROR`. Every write's status is compared against `EcTypes.ErrorStatus.EC_SUCCESS`, and anything else is logged as an "Edge Client Send Error" and dropped.

All of those names are out of step with the interface library. The other Pulse programs built on it use a different set of names. They reach the interface as `ECSingletons.m_ec_interface`, so `ECSingletons` is a type, not a namespace. They initialize with roles such as `EcTypes.ECRole.Pulse_Service`. They test for `EcTypes.ErrorStatus.NO_ERROR`. Event identifiers live in `EcTypes.Event_ID`. A plain `using` of `CS_PulseEC_Interface.ECSingletons` therefore cannot resolve. I switch it to `using static`, so that `ECManager` keeps resolving as a member of that class without qualifying every call site. That resolution is probably right, but I should confirm `ECManager` is a static member there.

One option is to keep a local event enum and map it onto the library's values. I'd rather cast straight from `EcTypes.Event_ID`. The event ID is what downstream consumers key on, so the shared enum is the only source that guarantees agreement. A private copy could drift silently. The mapping is `PART_LOADED` to `PartProgramOpened`, `PART_UNLOADED` to `PartProgramClosed`, `PART_STOPPED` to `PartProgramStopped`, `PART_STARTED` to `PartProgramStarted`, and the controller error to `PCDMISControllerError`. These match the descriptions already attached to each event. The numeric values may differ from the old enum. Whether anything still references `PCDMISEventIDEnum` needs a look, and if nothing does it can go. The role becomes `EcTypes.ECRole.PCDMIS_Interface`.

I'm not changing behaviour beyond the names. The ini-generation failure is still only logged, and its message is still passed to `InitEdgeClient`. A failed init still returns false. A failed write is still logged and not retried. Timestamps still come from the local clock when the handler runs. The parameters stay where they are: part name, serial number and two more fields for program events, and the full message plus layer and specific codes for controller errors. Every success check is the same comparison with only the constant renamed. Missing one would still compile if both constants existed, which is why I change all nine consistently.

One edge case matters. A callback can fire before `Initialize` has run. There is then no stream to write to, and that call should be dropped quietly rather than throw. Other files that use the old names, such as whatever else imports `ECSingletons` as a namespace, probably need the same treatment for the solution to build.

The test should drive a real manager end to end. It should check that an event sent before initialization does nothing harmful. It should check that `Initialize` fails when the ini cannot be written (for example when the config path sits under a file) and succeeds once a real directory is given. Then, for opened, stopped and controller-error callbacks, it should read back the latest `PulseEvent` from this client's stream. It should assert the `EcTypes.Event_ID` value and the params, including the split error codes parsed from a sample controller message. Finally it should read back part name, serial number and run status, checking that `PCD_STAT_RUNNING` arrives as its integer value.